The main window lacks entry points to several screens and reports that exist in the application. There is no working way to open the event log from its menu item or its keyboard shortcut. The Documents menu has no Tasks entry. The Reports menu has no analytics for consumption by product, receipts from suppliers or range of supplies, and no price dynamics, turnover or used-components reports. Users should reach all of these from the main menus, and the log from its hotkey as well, instead of having no route to them.

Right now the main form's constructor builds the Help menu with AddMenu calls and enables Administration only when DBase.Users.ActiveUser.GrantAdm is set. ProcessCmdKey maps function keys to windows, but it handles only eFuncOpenComp and eFuncOpenStock, each opening a child form through ShowChild. The menuLog item has no Click handler here. Nothing attaches FormTasks, the analytics forms or the ClassReports methods to menuDocuments or menuReports.

I am adding the wiring next to the Help items, using the same AddMenu(parent, caption, handler) pattern. The log and tasks are working lists, so I open them as MDI children via ShowChild. The analytics forms FormAnProd, FormAnProv and FormAnalitic are parameter-driven dialogs, so they open modally with ShowDialog(this), the same way FormLic and FormSystem do. Analytics gets its own submenu: I call AddMenu with a null handler and keep the returned ToolStripMenuItem as the parent. That assumes AddMenu returns the created item and accepts a null handler, which I still need to confirm. PriceDynamics and Turnover receive the form as owner, but UsedComponents does not, so I need to check its signature. For captions I use ClassLoc.Str where resource keys probably exist and ClassLoc.St with inline Russian|English text for the new items.

In ProcessCmdKey I add an eFuncOpenLog case that opens FormLog, so the shortcut matches the menu. Elsewhere, the record loader now reads an optional Event column into EventCode, which the log likely relies on; rows where it is null keep the default. A test should check that the menu item and the hotkey both open the log, that each report entry invokes its target, and that the Analytics submenu holds exactly three items.